The BLER report decoder here no longer builds against the current cursor framework. It passes a `cyclePackets` argument to `ReverseCursor` and calls `Move` with long literals. It should build again and decode exactly the same fields as before, so these log packets keep parsing.

Right now the decode reads 16 bits little-endian from the frame and splits them into two bytes. It then walks those bytes with a `ReverseCursor` over 16 bits, reading `MeasId` (5 bits), `PeriodRptIncl` (1), `TrchNum` (6) and `CctrchNum` (4). After that it moves the main cursor by 8, caps `TrchNum` at 64 and reads the elements. The cursor framework has probably moved on. The second `ReverseCursor` constructor parameter appears to be named `interpretAsBits` now, so a named `cyclePackets` argument no longer binds. The literal `8L` also looks out of step with how other decoders now call `Move` with plain int literals. I'd like to confirm the exact `Move` signature before relying on that.

I keep the named argument and only switch it to `interpretAsBits: true` instead of going positional like some sibling code does. That way the bit-level meaning of the `true` stays readable at the call site. The value passed and the move distance stay as they are, so behaviour should not change. The other Qualcomm decoders with the same pattern need the same treatment, and any `using` directives that become unused should go. A test should feed a fixed frame and pin all four decoded fields, the capped element count, and the cursor position afterwards.